The sweep that purges rows flagged as quarantined does not clean them out when it runs on a connection taken from the program's PostgreSQL pool. It should delete every quarantined row, bigint keys included, and leave the other rows alone, so that the data stays clean.

Today `SqlConnectionsPool.GetConnection` hands back the raw `NpgsqlConnection`. Any reader a traitement opens on it is therefore the driver's own reader, not our `SQLDataReader`. `SQLDataReader` is the one documented to turn an integer into its text in `GetString`. The sweep probably reads the quarantined keys as strings, and the driver refuses that on a bigint column, so the purge stops. I could patch the sweep alone, for example by casting to text in its query. But every traitement that reads through the pool expects the same conversions, so I'd rather wrap the pooled connection. That wrapper makes `CreateCommand` yield `SQLCommand` and lets its readers be `SQLDataReader`. It also exposes the driver connection for code that needs it. I still need to check that `Delock` and any callers casting to `NpgsqlConnection` cope with the wrapper.

Routing everything through `SQLDataReader` widens its reach, and its typed getters currently throw on NULL. That would break callers that used to read aggregates over no rows. So a NULL should now give the type's default value (0, false, `DateTime.MinValue`, `Guid.Empty`), and `GetString` should still return null. For the test, I'll build a `monnaies` table with one row in quarantine and one not, run `Balayage` on a pool connection, and assert that only key 1 remains.